Changing a custom property that already holds a non-empty value does nothing: calling SetCustomProperty("Drucker", "Tinte") after it was set to "Laser" does not report an update, and the stored value stays "Laser". Changing an existing setting should update it, report an update, and read back as the new value.

In SetCustomProperty, once the new value differs from WertAlt, the whole lookup, update and insert sequence only runs when WertAlt = "". The guard exists because an empty old value is ambiguous: the row may hold an empty string, or there may be no row at all. Re-fetching settles that. But when the old value is non-empty and differs, the Try block does nothing. No update is run, and the function probably returns its default instead of 3.

The simplest fix is to drop the WertAlt = "" condition and always re-fetch by @Feldname. If a row exists, its Wert is compared and it is updated (3), or 2 is returned if it matches. Otherwise a row is inserted (1). I could add a separate branch that updates directly when WertAlt is non-empty. But always re-fetching keeps one path, and it still handles the empty-versus-missing case. Duplicate keys still use only the first row, and database errors still give 0. The test should set "Drucker" to "Laser" (1), then "Laser" again (2), then "Tinte" and expect 3, and read back "Tinte". The existing "Leer" checks stay as a guard for the empty-value update path.